Several test files each carry their own copy of the timer loop that watches for dialogs and answers or closes them. The printout test in this file has its own inline variant, which leaks its timer if the call throws. One shared version should serve all of these tests.

Right now the printout test starts a 200 ms WinForms Timer. On each tick it walks Application.OpenForms. A visible DlgPrint gets "Hall C" typed into tbProject and btnOK clicked. Any other visible form except the main one is closed. The timer is disposed only after Call(f, "Printout") returns, so an exception leaks it. StartExpired has the same inline loop, with DlgDownload as the dialog it answers. The update service tests and the other test class each keep a private Answering helper. Those helpers only close windows, and one of them never calls Stop.

I'll move one Answering into TestForm, next to Get. It stops and disposes the timer in a finally block. It also takes an optional Func<Form, bool> that may answer a form itself. Only forms that callback declines get closed and counted. A callback fits better than adding parameters for each dialog type, because every caller knows its own dialog. The helper still handles one form per tick, as the current loops do.

The other files then import TestForm statically and drop their private copies. StartExpired can return whether the main window closed, and dispose it either way. The printout test should still assert that tbProjectM reads "Hall C" before saving.